The partial class __Global is spread over many source files, and each file declares its own copy of shared globals such as pg, pre, sBugs, SEARCH_TYPE_BUG and the common FB_YES/FB_NO/FB_OK/FB_STARRED strings. Once the pieces are compiled together as one class, these duplicates clash. Each shared member should be declared exactly once so the class builds.

This file declares SEARCH_TYPE_BUG (marked ExecuteAnywhere), pg, pre and sBugs, plus a set of FB_ strings. The other partial pieces of __Global also declare SEARCH_TYPE_BUG, pg, pre, sBugs, FB_NO, FB_OK and FB_YES. One of them is still a plain class rather than partial, and it will need to become partial too. In a single partial class a member may be declared only once, so every copy beyond the first is an error. I am removing SEARCH_TYPE_BUG, pg, pre, sBugs, FB_NO, FB_OK, FB_STARRED and FB_YES here and keeping the toolbar-specific strings such as FB_WORKING_ON and FB_VIEW_CASE. I could instead rename each copy per file, but they are meant to be one shared global, so a single declaration is correct.

The members still have to exist once somewhere. I need to check that each removed name, including FB_STARRED, is declared in exactly one remaining piece, that SEARCH_TYPE_BUG keeps its ExecuteAnywhere attribute there, and that no remaining declaration adds an initializer the Wasabi comment warns against. A build of the whole class should show no duplicate-member errors and no missing references from DocListToolbar.